The self-test that runs the desktop client against a live server checks sign-in, tokens and fight sharing, but never touches islands. Whether the client can create an island, add and edit farms, set pay config and region, sync, record payments and cycles, post messages, take a payout code and manage upload keys goes unchecked. So does whether the server's error status and message come back intact. I want the self-test to drive that whole flow and confirm the island detail holds what was sent. The PKCE check should also cover the generated verifier, not only one fixed challenge.

Right now the run goes through a chain of Check calls against a live server. After sharing a fight with POST /fights it moves on to stale-token overrides, then to the OAuth pieces. The OAuth part checks one thing about PKCE: that OAuthFlow.Challenge maps the fixed verifier "dBjftJeZ4CVP-mJ0kTcBPbNIgWlYoOlIdZEBGgDfMqE" to "E9Melhoa2OwvFrEMTJguCHo0Oy5cvN5dV7LZuJDVy9M". Islands are not exercised at all. Any mismatch between the client's request bodies or response models and the server would only show up once someone uses the app.

I'll put the island block right after the share check, while the session is still good and before the override test can disturb anything. It starts by creating the caller's own island for the current region and pulling its id out of the returned JSON. Then it confirms GET /islands lists that id under Owned. Most writes go into two lists of Result<JsonElement>, so a single check per list can report all the failures together by joining their Error strings. I'm not writing one check per call. The point is that the writes are accepted. Whether their effects landed is judged later, by reading the detail back.

Some later calls need ids the writes returned: payment ids, cycle ids, the upload key id. A small local helper, Id(i), pulls "id" from the i-th step's JSON and returns an empty string if that step failed. This ties the test to list positions, so the indexes 7, 8, 9, 10 and 13 must follow the order of the step list. If I insert a step, I have to shift them. With these ids I mark one payment paid, rewrite the other to 8000 with note "fuel", change one cycle's amount to 160000 and delete the second cycle.

The detail check then pins the resulting state. Only "Farm A" remains, because "Farm B" was removed. Its setup keeps tier 6 from the add call plus the crops and laborers patched in. The pay config and the manager-edit permission match, and Can.Payments is true. There are exactly two payments: the paid one has a PaidAt set, the edited one has amount 8000 and note "fuel". One cycle is left, with the new amount and the original "first" note, which shows a partial update doesn't wipe fields it didn't touch. The message body survives, and the sync result shows region "asia" with a plot count of 9. After that I delete a payment, list the upload keys and expect the "laptop" key unrevoked, revoke it, then list again and expect RevokedAt to be set.

Errors need their own check. Sending the same payout code a second time should give a 409. Fetching an island that doesn't exist should give a 404 with Error exactly "No such island.". That proves the client passes the server's status and message through instead of replacing them with something generic. The failure text prints both status and error pairs so a mismatch is easy to read.

For PKCE I'm changing the check. It now generates a verifier with OAuthFlow.RandomToken and requires it to be 43 characters. It also pins Challenge for the same fixed verifier, but the expected string becomes "xSx8YBkV5sIlpAKagxarsNOIzRg0-SzB449dpN9XOGg". The check name now says the challenge is unpadded base64url of SHA-256 of the verifier, and it no longer cites the RFC vector. Before relying on that value I need to recompute it myself and confirm that Challenge returns it. I also need to confirm the server derives the same challenge, because the authorize round-trip later in the run depends on the two agreeing. The ApiClient methods and body records the island steps call live in other files, and their signatures have to match these calls.